Writing an XDM value to a destination through the s9api layer never closes the destination itself. For a serializer this can leave output unflushed and the underlying stream or file still open. After a value is written, the destination should be finished, with its output flushed and released.

The method builds a chain of NamespaceReducer and TreeReceiver over the destination's receiver. It then wraps every item of the sequence between one startDocument and one endDocument, so the sequence is written as a single document. It calls tree.close() on the pipeline. It never calls close() on the Destination object itself. Closing the receiver chain probably ends the event stream, but a Serializer destination likely holds its own writer or stream, and that is only flushed and released when the Destination is closed. That is why output can be missing or files stay locked.

I will call destination.close() after tree.close(), inside the same try, and update the comment to say the destination is closed last. Putting it in the try means an XPathException from closing goes through the existing catch, which presumably rethrows it as a SaxonApiException, though I should confirm that. I am not moving it into a finally block, because then it would run even after a failed write; I should check whether that matters. I also need to check that closing an XdmDestination or similar non-serializer destination twice, or after tree.close(), is harmless. A test should serialize a sequence to a file or stream and assert the full content is present and the stream is closed.